In GamePlayUIController, the single-letter field `l` tracks how far the mission message has been typed out, but its name says nothing. Give it a name that states what it counts, so the typing logic and its reset are easier to follow. Behaviour must not change.

Today `missionOne(string st)` appends `mission1[l]` to `missionText.text` and increments `l` while `l < st.Length`. Elsewhere `l` is set back to 0 alongside `Time.timeScale = 1` and `AllsStaticZero()`. The doc comment already explains the quirks: the bound comes from `st` while the characters come from `mission1`, and `l` is not reset inside `missionOne`. A one-letter name hides all of that, and `l` is easy to misread as `1`. I'll call it `typedChars`, since it counts characters already written out. This matches the cleanup elsewhere: `post` is becoming `playerRank`, and the `WWait`/`HoHo` coroutines are getting descriptive names.

This is a private field, so the rename stays inside this class: the declaration, the comparison, the index, the increment, the reset, and the doc comment. I am deliberately leaving the `mission1`/`st` mismatch and the missing reset as they are, because fixing them would change behaviour. No test is needed beyond checking that the text still types out and resets the same way.